The fat boss zombie takes the wrong damage around the instaKill perk: the check that is meant to skip the normal 25 per bullet does not reliably match, and ignores whether the perk is active. Also, several hits in one frame count as one shot in `r_shots`.

Today the boss's bullet handler skips the normal 25 damage only when `(object)PERK != (object)"instaKill"` is false. That is a reference comparison, not a string comparison, so a `PERK` value built at runtime probably never matches the literal. An active instaKill then stacks its own damage on top of the 25. The check also never looks at `perkInUse`, unlike the extraDamage branch below it. If it did match, an inactive instaKill would make bullets do nothing. I will skip the 25 only when `PERK == "instaKill" && perkInUse == isTrue`, which mirrors the extraDamage condition. The Easy instaKill case in RoundTests should move from 4 hits to 5, and it pins this down.

The shot counter writes `r_shots + 1`, but `r_shots` is only refreshed from PlayerPrefs in `Update`. So several trigger hits in the same frame all write the same value, and shots are lost. Reading `PlayerPrefs.GetInt("r_shots")` at the moment of the write fixes this. The same line exists in zombieLife_fat, zombieLife_regular and zombieLife_strong, so each gets the same fix. The comment in zombieLife_fat should describe the new behaviour.